The meter configuration PDF report has several small defects. Under some settings it fails to generate, and when that happens it fails silently, leaving no trace of why. The VOS comparison ratios ("Manual/Meas VOS" and "AGA10/Meas VOS") are computed by re-parsing the formatted display string, so they can come out wrong or throw. A block of empty spacer cells lands in the wrong table, which misaligns the layout. One header cell is not vertically centred as intended. I want the report to render correctly and any export failure to be recorded so it can be diagnosed.

In the process-conditions section the ratio lines divide `skidflow.ManualVOS` or `skidflow.VOS` by `Convert.ToDouble(vosavgStr)`. That string has already been formatted for display and is paired with a separate unit, so parsing it back depends on the current culture and on its number format, and it also loses precision. The value probably throws or comes out wrong under other regional settings. I'll divide by the numeric `vosavg` the string was built from. If `vosavg` is zero, the ratio is infinity or NaN rather than an exception; that behaviour still needs a look.

The spacer loop that adds `apsace = 5 * count` empty header cells writes into `HTableconditional`. The loop sits with the code for `HTableconditionalthree`, so the padding meant to complete that table's rows goes into the wrong one: one table's last row is left short and the other gets extra blank cells. I'll redirect the loop to `HTableconditionalthree`. The cell `celloverall2` sets its vertical alignment with `Element.ALIGN_CENTER`, which is a horizontal constant. `ALIGN_MIDDLE` is the correct vertical value.

The outer bare `catch` closes the document and discards the error, which is why failures leave nothing behind. I'll catch `Exception ex` and pass it to `PrireRia.Utils.Utils.WriteException`, keeping `document.Close()` first so the file handle is still released. I won't rethrow, because callers probably expect this method not to throw.

A test should generate the report under a culture that uses a comma decimal separator and check that the ratio equals the raw quotient. It should also check that both conditional tables have complete rows, and that a forced failure produces a logged exception.